When two stuns overlap on a unit and the first one ends, the unit's animator unfreezes and the stun visual disappears even though the second stun is still running. Expiring one stun should leave the unit visibly stunned while any other stun is still active.

Right now RemoveStatus resets the parent Animator speed to 1 and calls DeactivateEffect("stun") whenever the status being removed is a Stun. It does not look at what else is in the effects list. So if a second stun is applied while the first is active, the first one expiring unfreezes the animation and hides the effect early. The fix is to clear the stun only when effects contains no Stun entry that is not yet expired. I check isExpired because the entry being removed, and possibly other finished ones, may still sit in the list when this runs. The comment in the add path also needs to say that animator speed comes back only once no stun is left.

One thing still needs a look: whether the removed stat is itself in effects at this point, and whether it is marked isExpired before RemoveStatus is called. If it is still in the list and not flagged, the check would find it and the stun would never clear. I should confirm the ordering in the caller. A test should cover the overlap case: after the first stun expires, Animator speed stays 0. After the last stun expires, speed returns to 1 and the stun effect is deactivated.